When a figure is hidden in a holder again, for example on a revive, it inherits the watched time the previous escapee built up. A short look can then make it escape at once. Each new escapee should start unwatched. Separately, the escapee's sound should be heard as soon as it starts fading in, not after the fade has finished.

In SetHasEscapee, a true value instantiates a fresh visualEffect and stops it, but totalTime keeps whatever the last escapee accumulated while being watched. A re-hide therefore picks up where the old figure left off and can escape after a short look. The fix is to reset totalTime to zero in that same branch, next to the instantiation, so "new escapee" and "unwatched" go together. The other way would be to reset when the escapee leaves, but there may be more than one path out, and resetting at entry covers all of them. Resetting on every true call also fits the comment that each call makes a new effect.

The audio path also starts late. When play is requested, it tweens volume to audioVolume0 over 0.1 seconds and calls audioSource.Play only in OnComplete. If tweenAudio is killed before then, probably by a quick stop, the sound never plays. I'll call Play first and then run the fade, and update the comment to match. The test re-hides after an escape and expects HasEscapee to still be true after a one-second wait.